When the program runs under Mono, the system settings page shows no preset icons. As a result, a user cannot pick an icon for a new custom preset. The icon buttons should appear on every platform, each named after its icon file, so that choosing one (for example preset_2.png) and pressing OK saves the preset with that image. The icon files should load on every platform too.

The loop over sFiles splits each path on a hard-coded "\" and checks whether the last piece starts with "PRESET_" after UCase. Under Mono, GetFiles joins the file name with "/", so the last piece is the whole path. It never starts with "PRESET_", and no button is ever made. Splitting on IO.Path.DirectorySeparatorChar gives the real file name under Mono, and Windows still splits on "\" as before. Path.GetFileName would also work. I keep ary, though, because its last element probably also becomes the button name, and that name is how a chosen icon is matched later, so this touches the least code.

I also load the icon with Image.FromStream over IO.File.OpenRead instead of Image.FromFile. The other image loaders (CtlImage, CtlImages, CtlCustomPresets, CtlLocalPlayBack, CtlPlanActionInfo) are moving to the same call. The stream must not be disposed while the image lives, so the file stays open and locked, and the comment should say that. A test should add a custom preset, click the button named "preset_2.png" in FlpPresetImages, press OK, and check that the saved preset has PresetImage 2. It needs the icons copied under Application.StartupPath first.